In service (ASD) mode, the construction-stage check gives results that don't match the factored path. Everywhere construction loads are combined, the service branch weights load cases 7 and 8 by row 0 of ServiceFactors. The factored branch uses row 1 of FactoredFactors. Both branches should read the same fixed row, row 1, so that service-mode construction moments, shears, reactions and point-load diagrams come from the intended construction combination. The code comments that state the service/factored row difference should be corrected too. Otherwise ASD users get construction results from the wrong factor pair.

Right now, in this file, when asd is "y", the construction-stage point loads stackOne through stackSix are each built as ServiceFactors[0,0] times concentrated_Const load case 7 plus ServiceFactors[0,1] times load case 8, for the current spanTest. The factored branch, according to the existing comment, uses row 1 of its table. The row choice ignores combInDiagramsIndex in both branches, which is deliberate: construction is one fixed combination. The problem is only which fixed row the service side reads. Row 0 is presumably a different combination from the one meant for construction, so service construction diagrams come out scaled by the wrong pair of factors.

The fix is to index ServiceFactors[1,0] and ServiceFactors[1,1] in all six stack expressions, mirroring the factored branch. I considered tying the row to combInDiagramsIndex instead, but that would change the meaning of the construction check. It would also break the matching combination-14 computation elsewhere, which uses a fixed row. Keeping the row fixed and just aligning it is the narrow change. The comment above the block currently says service uses row 0. It needs rewording so both paths are described as using row 1, and its worked example of 1.0 and 1.0 on loads 3 and 2 giving 5.0 still holds.

The same pattern exists in other places that build construction loads. These are the moment_Const block, the uniform_Const block with tribWidth_Const and psfDivider, the _momCalc[14,k] service assignment, and the service combination-14 lines for _Vu, _Mu, _Mu_Support and Ru. Each one gets the same row change and comment fix. If any place is left on row 0, the diagrams disagree with the combination-14 tables, so I'll search the whole project for ServiceFactors[0, and check each hit. The comment next to _momCalc[14,k] mentions "row 0 of ServiceFactors" and must change as well. One edge case: if a service table could ever have fewer than two rows, index 1 would go out of bounds. The factored path already relies on row 1 existing, but the service table's size still needs a look.

A test should set ServiceFactors row 0 and row 1 to clearly different values, with nonzero load cases 7 and 8. It should check that the service construction point loads, moments, uniform loads and combination-14 results match row 1's weighting. It should also confirm those results stay the same when combInDiagramsIndex changes.